Two behaviours of the management console's API have no test coverage. The first is that a FlexDisk server posted without a name is refused with its form message. The second is that an S3 cloud credential with blank access and secret keys (role-based) can be saved a second time. Regression tests for both are wanted, so future changes cannot silently break them.

The test class already drives the console through `_console.Send`. It checks replies by their "Type" and "Message" fields, for example the blank test email case that returns "Error". I want the same style for two more behaviours. For FlexDisk, posting to api/flexdisk with only Address and Port should come back as "InvalidForm", with the first entry of "Tag" reading "Name cannot be blank.". That is a different shape from the "Error"/"Message" reply used elsewhere, so the assertions have to read "Tag"[0].

For the credential, a role-style S3 credential has Type 0 and empty AccessKey and SecretKey. The risk is that re-saving it with its Id might be rejected even though the first save worked, so the test must do both steps. It creates the credential, takes the Id from "Tag"["Id"], posts again with that Id and asserts "Success". Then it deletes the credential so the console isn't left dirty. A Guid in the name avoids collisions with leftovers. The delete only runs when the assertion passes. A failed run would leave a credential behind, but the unique name keeps later runs from clashing.